In the affiliate service, the lookup of a referred user's verified subscription payments filters by a payment status enum that does not fit subscription payments. The query needs to compare against the status type that subscription payments actually carry, so the code compiles and verified payments are found correctly.

The query joins SubscriptionPayments to Subscriptions on SubscriptionId. It keeps rows where the subscription's OwnerUserId is the referred user and the payment's Status equals PaymentStatus.Verified. It then orders by SubmittedAtUtc and projects Id, Amount and CurrencyCode. Subscription payment status is probably typed as PaymentVerificationStatus. PaymentStatus seems to belong to ordinary business payments: elsewhere the Payments status is being compared to DocumentStatus.Voided. Comparing the subscription payment's status to the wrong enum either fails to compile or checks the wrong value.

The fix is narrow. I keep the join, the ordering and the projection as they are and compare against PaymentVerificationStatus.Verified. I should still grep for other places that use PaymentStatus on subscription payments, since the enums seem to be getting split apart. A test should seed one verified and one pending subscription payment for a referred user. Only the verified one should come back, in submission order.